The private async helpers behind ExecScalarAsync and ExecStringBuilderAsync on SqlConnection create a command in a using block and hand back the command's task without waiting on it. The command is disposed as soon as the task is returned, often while the query is still running. Callers can see failures, cancelled or broken queries, or results read from an already-disposed command. I want these helpers to keep the command alive until the query has finished and its result is in hand. They should also keep the current transaction behaviour and avoid capturing the caller's synchronization context.

Today execScalarAsync, execScalarAsync<T> and execStringBuilderAsync each build a SqlCommand with conn.CreateCommand inside a using statement. They then return the Task produced by cmd.ExecScalarAsync, cmd.ExecScalarAsync<T> or cmd.ExecStringBuilderAsync directly. Because the methods are not async, the using block ends as soon as that Task object is returned, and the command is disposed before the asynchronous work completes. It probably works sometimes because disposal of a running command does not always fail outright. Still, it is a race, and the string-builder variant also sets cmd.Transaction on a command that is disposed while it may still be reading rows.

The fix I'm choosing is to make each helper async and await the inner call, so the using scope covers the whole operation. The alternative is dropping the using and letting the caller or a continuation dispose the command, for example with ContinueWith. That scatters ownership and makes exception propagation messier. Awaiting keeps disposal in one place and lets exceptions and cancellation flow through the returned task naturally. I'll add ConfigureAwait(false) because this is library code with no need to resume on the caller's context, and it avoids deadlocks for callers that block on the result. Signatures stay the same, so the public overloads that end in these helpers need no change. Their own bodies probably just forward the task, and since they don't own a disposable they don't need the same treatment. The transaction handling stays as it is: the scalar helpers still take no transaction, and the string-builder helper still assigns the passed transaction, which may be null.

A test should run a query that takes noticeable time, such as one with a WAITFOR delay, through each public overload. It should assert that the returned value is correct rather than an ObjectDisposedException or an aborted read. It should also check that cancelling the token surfaces as a cancelled or faulted task and that the command is disposed afterward.